Area plans for building area (JianZhuMianJi) do not resolve to the right area scheme. The lookup returns a schema name that does not match the one the area plan view model uses for that scheme. Building-area plans should pick up the correct scheme, the same way the JiaoShouJia plans already do.

The helper takes two flags, isJianZhuMianJi and isViewName. When isViewName is true it returns a view-name prefix, and when it is false it returns a schema name. For the JiaoShouJia case the view-name prefix and the schema name are separate constants. The JianzhuMianji branch has the right view prefix, but for the schema it returns CreateAreaPlanViewModel.JianzhuMianjiSchemaName. Other files in this change probably rename that constant to JianzhuMianjiAreaSchemaName, or replace it, so this reference has to point at the new name. Otherwise it would either fail to build or resolve to the wrong scheme.

The smallest fix is to swap the identifier in that one branch and leave the view-prefix logic and the JiaoShouJia branch alone. I still need to look for any other references to the old constant. A test should check that the helper returns JianzhuMianjiAreaSchemaName when isJianZhuMianJi is true and isViewName is false. It should also check that the other three flag combinations return the same values as before.